The nested helper classes in PlayerSelfTest that track the bloom timing and check whether the bloom is in view have short, meaningless names, as do their methods and their field pointing back to the test. The same goes for the fields the weedy-hex check uses to reach them. Anyone reading a failing self-test step has to work out from the bodies what each piece does. I want these classes, methods and fields to have names that say what they hold or do, in line with the descriptive names the neighbouring helpers already use. Behaviour must stay exactly the same.

Two nested scope classes inside PlayerSelfTest carry opaque names, bax and bcl. The first holds the site controller, the HUD, a bloomTo time, a counting flag and the nullable step4At and bloomFrom stamps. Its coroutine xst loops while counting. On frames of step 4 it stamps step4At only once, through ??=. On frames where Pulsing holds for the Plant tool button, it stamps bloomFrom once and moves bloomTo forward. The second class holds the HUD, an area, a list of hex ids and the camera controller. Its xyx holds when the HUD reports the bloom widened for the area, or when xyy finds every hex inside Hud.BloomFree and no bloom is pending. Its xza gathers raised centre points and boundary points, and xzb maps one boundary point to ground height. Both classes reach back to the test through fields named xsk and xyv.

The need is readability. The XML comments already explain each member, but call sites like scope.xsk.PlayerPlantsIn in WeedyScope.CoachedToRaze say nothing on their own. WeedyScope and its CoachedToRaze method already read well, so these two classes stand out. I'll name them after their jobs: BloomTimingScope, with StampBloomFrames for the coroutine, and BloomViewScope, with WidenedOrInView, AllInBloomFree, OutlinePoints and GroundPoint. The back-reference becomes test in both classes. That matches how the companion decor-stick test refers to its owning test, through test.Check and test.InterfaceElement, and that file is getting the same kind of renaming.

I could fold these scope classes into local functions or lambdas inside the steps that use them. That would remove the names entirely, but it would restructure coroutines and captured state, which risks changing when values are read. A pure rename leaves every expression intact. That includes the && and || precedence in WidenedOrInView, the ??= stamps, and the lambda in AllInBloomFree that looks ids up in test.bootstrap.Site.CellsByIndex. So I'm keeping the structure and changing only identifiers.

Both classes are declared partial, so other parts of them probably live in other files of this partial PlayerSelfTest. Every partial declaration has to take the new class name. A part left as bax would quietly become a separate class rather than fail to compile, so I need to search for each old name across the project. Every place that creates these scopes and assigns xsk or xyv has to assign test instead. Every step that starts xst, or polls xyx, xyy or xza, needs the new names. WeedyScope's scope field changes type to BloomTimingScope. GroundPoint is passed as a method group to Select, so that reference moves along with the rename.

There are no new edge cases, but the existing behaviour should stay as it is. An unknown id still fails AllInBloomFree. An empty list still passes because All holds on no items. A hex behind the camera, with v.z not above zero, goes down the existing path after that check. OutlinePoints still skips unknown ids and adds boundary points only when the boundary is non-null. The bloomFrom and step4At stamps still keep their first value.

For checking, the project has to build with no old names left, and the self-test has to run through the bloom and weedy-hex steps with the same checks as before. In particular, step4At should still be the first frame of step 4, bloomFrom the first pulsing frame and bloomTo the last. The in-view check should still pass on either the widened report or the bloom-free viewport with no bloom pending.